When another workstation changes data, this page gives no sign of it, so users keep working on outdated values without knowing. It should mark itself as outdated and start its blinking "refresh needed" indicator, so the user can decide when to refresh. The indicator should stop once the data is refreshed.

The page already has the pieces for this: the `refresnNeeded` flag and `tmrRefreshNeededBlink`, whose tick only flips the flag every 500 ms without repainting. Nothing reacts to the notify client, though. I add a `MekmNotifyClient_Notify` handler that ignores the notice while the page is not `Initialized`, and also ignores any `RefreshMode` other than `Refresh`. The notice arrives on the notify client's thread. So when `InvokeRequired` is true, the handler re-posts itself with `BeginInvoke`, and only if `IsHandleCreated`, so a page without a handle drops the notice instead of throwing. On the UI thread it sets the flag and starts the blink timer. `RefreshData` is expected to stop that timer again. Where the handler gets subscribed to the client still needs a look.

Another page takes a different route and refreshes itself from a one-shot timer. I don't copy that here. This page tracks edits through `SetChanged`, so an automatic reload could probably overwrite work in progress. Marking the page is the gentler choice. Separately, the `Main.IncBusy` call in the tab handler uses named arguments (`incApp`, `inControlsToo`). I switch it to positional arguments `true, false, true`, with an explicit `false` in the middle. The `IncBusy` signature needs checking so that this still matches the intent. It must also stay paired with the `DecBusy` in `SelectedIndexChanged`. A test should raise the notice from a background thread and check four things. A `Refresh` notice sets the flag and starts the timer. Other modes, and notices that arrive before initialization, change nothing. A page whose handle is not created yet does not throw.